The path-spacing code in PathsManager contains needless arithmetic noise. Its random offsets multiply by 1.0f before dividing by 100.0f, apparently to force float division. Readers then stop to wonder whether the extra factor matters. I want these expressions simplified so the intent is obvious. The generated gaps and repositioning must stay exactly as they are now.

Two places in PathsManager compute the same random fraction. One is the startup loop that gives each later path a cumulative shift. The other is the recycle branch that moves paths[0] past the last path once the camera has moved more than xlimit2call beyond it. Both write Random.Range (0, 100) * 1.0f / 100.0f. With integer arguments, Random.Range returns an int from 0 to 99. The * 1.0f only turns that int into a float, and dividing by the float literal 100.0f already does that. So the factor does nothing but suggest that some subtle precision issue exists. Dropping it gives the same values, 0 to 0.99 in steps of 0.01. The integers 0 to 99 are exactly representable as floats before the division, so the results match bit for bit.

I am keeping the literal as 100.0f rather than writing 100. An integer divisor would make the division integer and collapse every offset to zero, so that is the one edge worth guarding. The neighbouring scripts probably have the same kind of redundant operation and can be tidied in the same pass. Behaviour should not move anywhere. A test could seed Random and check that path positions after initialisation and after one recycle equal the old results.